The layered-elastic method selector on the form no longer lines up with the implementation enum. The YULEA and BELBEVIO5 radio buttons should read and write the matching enum members, so that the chosen method round-trips and the code builds against the current enum.

Today the getter returns YuLEA when optYULEA is checked and WESLEA when optBELBEVIO5 is checked. If neither is checked, it falls back to BISAR. The setter mirrors this, and it sets _loading before it changes the buttons. The enum members now appear to be YULEA, BELBEVIO5 and BISAR. Elsewhere the default starting method is moving from ReCheck to YULEA. So YuLEA and WESLEA probably no longer exist, and the BELBEVIO5 button was mapped to a member whose name did not match it anyway.

I will map each button directly to the member with its own name. I will not keep aliases or add translation logic. The BISAR fallback stays as it is. Any other references to the old names still need a search. A test should set each of the three values through the property and check that reading it back returns the same member and checks the right button.